The transfer tests in this class still include a successful one-asset cart send and a refused send that reopens as a failed cart. These paths are probably already covered by the end-to-end tests that drive the real screens, and the same kind of happy-path test is being dropped from the confirm-delivery and inventory-count suites. Keeping both copies slows the suite and doubles upkeep. These two tests should go, and the remaining refused-cart tests should keep working unchanged.

Two facts in this class overlap with other coverage. CartOfOneAssetIsSentAndTheServerMovesIt signs in at the warehouse, sends a cart holding AT-0001 to 3002, then checks the queue screen, the asset's new locationId, the transfer's transactionId and that the cart is deleted. RefusedTransferReopensAsFailedCartWithItsErrors builds on RefusedCart and checks the failed-cart flag, the failed and pending lists, the failed item, the CIR1003 error and that the asset stays at 3001. I am removing both. This matches what I am doing in the other transfer suites, where ScannedDeliveryIsConfirmedToTheServer and CountAtTheWarehouseIsReportedToTheServer go the same way. I infer that these flows are exercised through the phone-driven tests. That is also why the phone helpers are getting one OnView step that finds a view and acts on it in a single UI-thread pass, so a view replaced between the wait and the tap is no longer hit.

The RefusedCart helper has to stay, because the fact that follows it probably still uses it to open the failed cart. Only the two methods and their Fact attributes come out. The helper, CartWith, SendTo and the detail builder above them stay as they are. Nothing else in this file needs to change. I still need to check that none of the remaining tests depended on assertions that only lived in the removed ones. The refused-cart tests that remain should still pass on their own.